The test base class and the demo program each keep their own copy of the frame step and of the loop that advances the engine for a number of seconds. The two can drift apart silently. Tests should step the engine exactly the way the program does, from one definition.

Today SceneTest declares its own FrameTime of 0.125f, and its Run(seconds) loops Engine.Frame(FrameTime) until the elapsed time reaches the requested seconds. Program has a private FrameTime, also 0.125f, and Main repeats the same loop inline for 2 seconds. If someone changes the step in one place, the tests stop matching what Main does and nothing flags it. I'll make Program the owner: FrameTime becomes public, and Program gets a public Run holding the loop. SceneTest's FrameTime then refers to Program.FrameTime, and its Run forwards to Program.Run. Main calls Run(2f) instead of its inline loop.

I'm keeping SceneTest's protected FrameTime and Run rather than rewriting every call site. Subclasses that probably use those names keep compiling and behave as before. The loop condition stays time < seconds, so a duration that is not a multiple of the step still rounds up to a whole extra frame. Existing tests should pass unchanged. It is worth a check that no other code still holds its own copy of the step.